ArcHydroOp no longer builds against the current ApFramework. Its calls to GetApLayerByTagName pass the tag name as a named argument, but the framework's parameter is now called sTagName, so the DEM, Depression and DepressionDArea lookups fail to compile. The calls need to match the framework so the depression tool builds and runs again.

In this part of ArcHydroOp, the depression processing looks up three layers through apLayers.GetApLayerByTagName: DEM, Depression and DepressionDArea. Each call names its argument, as TagName:="...". The ApFramework API has been brought in line with a different naming scheme. Other callers now use ApFieldMustExist.E_Yes and E_NOT, ApLayerType.FeatureLayer and TableLayer, and ApLayerCreation.E_CanNotCreate. Along with that, the method's parameter is now sTagName. VB resolves named arguments by parameter name, so TagName:= no longer binds and this file fails to compile.

I could drop the names and pass the strings by position. Renaming the named argument to sTagName changes less and keeps the call self-describing, so that is what I'll do. The tag strings and everything after each lookup stay as they are. GetApFieldByTagName is called by position, so it needs no change. Other modules probably still pass TagName:= and need the same check. The test that matters is that the project builds. Beyond that, a run of the depression tool should show that all three layers are still found by their tags.